The Wingding text with a drop shadow does not render properly in the linear-gradient and hatch-brush variants. The final main-brush fill also paints the shadow area, and probably disturbs the glyph, so the shadow does not keep its colour. The shadow should stay in its own colour and only the glyph should get the main brush.

Each shadow branch builds everything on one GraphicsPath, gp1. The glyph goes in at nwrec and is filled. Then the offset copy goes in, the whole path is outlined with ptt when asked, and it is filled with the shadow brush (LinGrBrush1 or hatchBrush1). Finally c.Wingfonttext is added again at nwrec and gp1 is filled with LinGrBrush or hatchBrush. That last fill still covers the offset copy, so the shadow is repainted in the main brush. The glyph outline also sits in the path twice, and under the default alternate fill mode the overlap probably cancels out, leaving the glyph hollow.

The fix is to clear gp1 with Reset just before the glyph is added the last time. That way the top layer holds only the glyph. A second GraphicsPath would also work, but the code already reuses one path throughout. Resetting it keeps that style and needs nothing extra to dispose. The sibling rendering code has the same pattern for path1, so it gets the same reset, and its layering comment must be corrected. A test should render shadowed text and check two things: pixels only in the offset region keep the shadow colour, and pixels in the glyph show the main brush.